In the boss melee attack code, the local variable holding the attack clip's playing time is misspelled as `timeLeght`. This makes the timing logic harder to read and search. It should be spelled correctly, and the attack's behaviour must stay exactly the same.

The method divides `MeleeAttakAnimationClip.length` by `MeleeAttakAnimationSpeed` to get how long the clip really plays. It then uses that value twice. First it sets `HitConfirmeTime` to the current time plus that duration scaled by `NormalizedHitTime`. Second it stretches `lastMeleeAttakDelay` to at least that duration with `Mathf.Max`. The local is called `timeLeght`, a typo, and it is the only thing I want to fix. This is a pure rename to `timeLength` at its declaration and both uses. The arithmetic, the comparison and the returned clip stay as they are.

Other names nearby are also misspelled: `MeleeAttak`, `HitConfirmeTime`, `lastMeleeAttakDelay`. Those are fields or members that other code and serialized data probably reference. Renaming them is riskier, so I leave them out of this local cleanup. I'm doing the same kind of local renames in the pedestrian and gameplay log code. Nothing else needs changing, and no new test is needed. Existing timing behaviour should simply compile and act the same.